The list of allowed operations that this code builds for a user is wrong in two ways. It includes operations from every set the user holds permissions in, not just the requested set. Its identifiers also carry a fresh random GUID on every call. As a result, the list cannot be compared reliably against an operation's own identifier. It should hold only the requested set's operations, with identifiers that stay stable between calls.

Right now the query handed to _GetEffperm filters the effective-permission rows by userPerms.UserIdColumn alone, so rows from any set the user belongs to reach allowedOperations, even though setId is in scope. Each row then becomes a CIdentifier holding OperId and Guid.NewGuid(). Because the GUID changes on every call, only OperId is stable, and any equality check that looks at the GUID fails when callers test whether an operation is allowed.

I'll add a second condition, ANDed with the user one, that requires SetIdColumn to equal setId.IntId. That limits the result to the requested set. For the identifiers I'll use Guid.Empty so each one carries OperId alone. The comment I'm writing says this makes it compare equal to the operation's identifier by integer id, but I still need to check how CIdentifier equality treats an empty GUID to confirm that. I'm leaving de-duplication out, so duplicate rows still produce repeated entries.

A test should cover three things: a user with permissions in two sets gets only the requested set's operations, two calls return equal identifiers, and the returned identifiers match the operation's own identifier.